The player-side scripts have small readability problems: single-use temporary locals that are assigned and then passed straight on, and variable or parameter names that shadow members or do not match what they hold. We want these cleaned up without changing behaviour, so the code is easier to read and maintain.

In PlayerFader, there are two spots where a state hash is checked against the current animator state. On a mismatch, the code copies FadeAnimator.GetCurrentAnimatorStateInfo(0) into a local named state, and then reads only fullPathHash from that local. The local is not used again. I will assign stateHash directly from GetCurrentAnimatorStateInfo(0).fullPathHash, which gives the same value. The other branch, which checks normalizedTime against 1.0f, stays the same. I am not bothering to cache the state info across the comparison and the branches. That would be a bigger restructuring, and this pass is only about naming and clutter.

The same tidy-up goes through the related player scripts. Other one-shot locals get inlined, the loop variable named gameObject is renamed so it stops shadowing the component property, the LookAt parameter becomes target, and list-node variables get names that say what they hold. Nothing should behave differently. Existing tests should still pass, and a fade test should still confirm that the fade finishes once normalizedTime reaches 1.0f.